When an ATR has extra bytes, the dump of those bytes is wrong for any byte of 0x80 or above: it comes out as 0x3F ('?') and not as its real value. The "Extra Bytes" section should show every ATR byte exactly as received, so that dumps of such cards can be trusted.

Today the extra section takes ATR.extra, a char array where each char holds one raw ATR byte. It runs it through Encoding.ASCII.GetBytes before calling DumpHexWithAscii. The ASCII encoder replaces anything outside 0x00–0x7F with '?', so an extra byte of 0x80 or above is printed as 3F. The existing comment even says so. I want a plain one-to-one narrowing instead: cast each char to a byte with Array.ConvertAll. The values are bytes already, so nothing is truncated. Any text encoding, ASCII or Latin-1 alike, is the wrong tool for raw data. The extraSz argument stays as it is.

A decode test should take an ATR whose trailing bytes include 0x80 and above and pin down the exact hex line and its ASCII column. I also update the comment so it describes the new per-byte behaviour.